In the classification window's view model, the list that ends up as `ElementsClassification` is named as if it held only classifications missing from the file. It actually holds everything shown to the user, found entries and missing ones alike. The misleading name invites wrong edits, so the variable should be renamed to say what it holds, with no change in behaviour.

Today the method copies `_rengaElementClassificationKeys` into `classificationKeys` and creates a list named `notExistsClassifications`. It then passes both by ref to `UpdateClassificationList` on each item of `classificationTree`. Going by the comment about showing one classification of maximal length per class, that call probably appends the entries that are found and removes their keys from the copy. Only afterwards are the leftover keys added to the same list, with a " - ???" suffix. The whole list then becomes `ElementsClassification`, and its first entry becomes `SelectedElementsClassification`. So the name describes only the tail of the list, and a reader could take the found entries for absent ones.

I rename the local everywhere it appears, including the ref argument, to `shownClassifications`. I change nothing else. The parameter name inside `UpdateClassificationList` still needs a look for the same confusion. Behaviour is unchanged: found entries come first, then the "??? " entries, and any leftover key still resets `preSelectedItemName`. A test should pin down that ordering, that the first element is selected, and that the selection is null when the list is empty.